Mods can already lay a normal map over a cel by putting down MW2.PRJ/CEL/<cel>_NormalMap.CEL. They cannot replace the cel itself. A mod that puts a higher-resolution MW2.PRJ/CEL/<cel>.CEL in place, such as a 16-bit MUD.CEL, changes nothing, and the ground still shows the original. Modders want a listed mod's cel to be shown on the world materials in the original's place. It should keep the original's logical size so tiling and UV scale are unchanged. A mod that is not in the load order must still leave the original untouched.

Today the lookup by cel stem asks Mods.Replacement only for "CEL/<stem>_NormalMap" among s_celForms. It decodes the result with CelPixels.Decode as a Card-version cel and, if there are pixels, builds an Entry holding just Normal. The result is cached in s_byCel, so a null entry is cached as well. Nothing ever looks for a plain "<stem>.CEL" in the mods. When the entry is applied, only the normal-map property is set on the material. The base colour keeps the original 8-bit texture.

I'll pull the decode-and-build work out into a helper that takes a cel name and returns a Texture2D, or null when no mod has that cel. I'll call it twice, once for the stem and once for the stem plus NormalMap. An Entry is created when either one exists, and the cache is filled the same way. Entry gains a Base field. The path goes through Mods.Replacement, which probably already honours loadorder.txt, so an unlisted mod should give null and the original should remain. That still needs confirming.

On apply, a non-null Base replaces the base-colour texture. First, TextureMods.CopyLogicalSize copies the original texture's logical size onto it. The 4x4 replacement then still reports 2x2 to anything that sizes tiling or UVs from the logical size. This is why I copy the size rather than just swap the texture. The normal map is still set unconditionally, so with only a base override it is set to null. I need to check that clearing it that way is harmless.

The test builds a map BWD whose ground is MUD, a 2x2 8-bit cel. Mod A holds a 4x4 16-bit MUD.CEL. The test checks that the Ground's _BaseColorMap has logical size 2x2, and that its width is 4 when A is listed and 2 when the load order is empty.